Three tests now each carry their own copy of the same long play-through. Each one rewrites the saved state so that a given level is the last one won, plays the next level by finding and making swaps until the goals are met, closes the friends' totem and taps Next to get back to the map. The copies have already started to drift: the comments differ, and the setup is hard to read past. I want this sequence written once and shared by these tests, with what each test checks afterwards left as it is.

The chest test that checks the low chest opening on level 15 starts from the tutorial-done state. It rewrites the progress fragment so that level 14 is the last won and adds a chest count of 1. It then taps PlayButton three times, loops up to 30 times calling StartTests.findSwap and swapping until "Goal/Text: \n" appears, and runs frames 300, CloseButton, NextButton and frames 300. Two other tests repeat this same block almost word for word. One is the park's intoTheSecondPark, with level 19 won. The other is the first-node chest tutorial test, with level 14 won and no chest count. The only differences between the three copies are the base state, the won level and an optional extra JSON fragment.

I'll lift the block into an internal static helper on the chest test class. It takes the state string, the won level and an optional extra fragment that defaults to empty. The helper builds the replacement from the level: progress and maxLevel get the won level, currentLevel gets won plus one, and the extra fragment goes on the end. It returns the session standing on the map. Internal visibility is enough for the other test classes in the same assembly. A static on an existing test class fits how those tests already call WorldTests.start and StartTests.run, so there is no need for a new utility class.

The search string must stay exactly the one the base states contain: progress 20, maxLevel 20, currentLevel 21. Both TutorialDone and WorldTests.FirstParkDone probably carry it, and if either didn't the Replace would quietly do nothing. The extra fragment has to keep its leading comma, because it is placed after the currentLevel value. The loop limit of 30 and the frame counts must not change, so that behaviour stays identical. The helper stops after the last frames 300 and does not check for the chest menu itself. The park caller and the tutorial caller tap through the menus on their own, and only the chest test asserts that [CardChestOpenMenu] is shown.

In the tutorial test, `screen` was declared by the copied block, so it now has to be declared where it is first read. The intoTheSecondPark caller becomes a single call. The assertions stay unchanged: two x10 overview cards and 25 coins in the chest test, and the playable list and queue behaviour in the tutorial test. Those assertions now also confirm that the helper still lands each caller on the map in the same state as before.